Several local variables in the energy handling and result-screen scripts have meaningless names like flag, temp, a and x. This makes the time and energy persistence logic harder to read and review. Rename them to descriptive names without changing any behaviour.

In EnergyHandler, OnApplicationPause takes a bool called flag. When it is true, the handler saves the time and the energy. readStartingTime parses the stored "sysString" preference into a long called temp, turns it into oldDate, and computes prevSecElapsed from the difference. Neither name tells the reader what the value is. I am renaming flag to pauseStatus, which matches what Unity passes in, and temp to savedTimeBinary, since it holds DateTime binary data. The names are local, so nothing outside this method depends on them.

The same cleanup runs in the level-complete script. There the medal cutoffs get names that reflect what they actually decide, because the old "Bronze" variable really gates gold. I am not changing any logic, comparisons, keys or defaults. That is the edge case to guard. A test should confirm that pausing still saves time and energy, and that the elapsed seconds on resume come out the same as before.